Run21 with the API spectrum (menu entry 1) writes a wrong mean pressure and loses the spectrum it computes. With a 100 fps reference speed at the 33 ft reference elevation, the Pmean line in the .wfor output should equal 0.5·ρ/g·100², because the mean speed at the reference height is the reference speed itself. The API choice should also pass on its frequency/density spectrum and component count the way the other spectrum choices are expected to.

When kopt is 2, the caller invokes API(Vr, Zr, Zs, Z, tgust, fpZV, Vz, Vtz, MAXNC) and then sets Vmean = Vz. API is static and takes Vz, Vtz and NF by value. It computes the power-law mean speed with exponent 0.125, an intensity that changes exponent at Zs, and a 999-point spectrum at 0.001 Hz spacing. All of that goes into its own locals: the arrays a and e sized MaxCoherencePoints, plus the copies of Vz, Vtz and NF. So Vmean is whatever Vz held before the call, and the frequencies, densities and count never leave the method.

I will make Vz, Vtz and NF ref parameters and update the call site to match. I will write the spectrum into the FREQ and DENS fields, sized 999, instead of the discarded locals, and drop static so API can reach those fields. Returning arrays or a tuple would also work, but the caller already reads FREQ, DENS and MAXNC, so filling them keeps API consistent with the other paths. I will also store at NF before incrementing it, so the 999 entries fill indices 0 to 998 and NF ends as the count. The old code incremented first and left slot 0 unused.

Writing DENS[NF] only stays in bounds if MAXNC is 0 when API is called. I still need to check that at the call site. A test should run Run21 end to end with Z equal to Zr = 33 and Vr = 100, and assert the Pmean value. Run21 opens forms, so the test needs a timer that closes them.